The ship's throttle is meant to stay between full reverse (-1) and full ahead (1). Today only the keyboard handler in gameplay enforces that. Any other code that sets Throttle can push it out of range and produce runaway thrust. The ship itself should always keep its throttle within those bounds.

Right now the W and S handlers in the gameplay update compute the new throttle and clamp it to -1..1 with MathHelper.Clamp before assigning it to playerShip.Throttle. The Throttle property on the ship is a plain pass-through. The range rule lives with one caller, so anything else that writes Throttle (AI, scripted sequences, future input paths) bypasses it. The invariant belongs to the ship, so I'm moving the clamp into the Throttle setter and documenting the range there as a fraction of MaxThrust.

With the setter clamping, the input code can simply add or subtract .1f. Clamping twice would be redundant and would keep the rule in two places. Other direct writers of Throttle should probably still get a look in case they relied on unclamped values. Tests should pin down that repeated W presses hold at 1, repeated S presses hold at -1, and setting Throttle directly to values outside -1..1 reads back clamped.